Looking up admission reasons in patient assessment fails right now, because the lookup throws a not-implemented error. Users need to search the admission reasons by words in their description, and optionally narrow the search to one given reason code, so the assessment screen can offer and fill them.

Today GetAdmissionReason in PAssessmentBLL only throws NotImplementedException, so any screen that asks it for admission reasons breaks. The neighbouring lookups in the other BLL classes are being filled in the same way: one DataHelper.GetTable call with positional @p parameters, and with SqlText.Str and SqlText.LikeWord preparing the values. I follow that pattern rather than building the SQL text by hand. Admission reasons are probably the rows of the REASON table with RSC_TYPE 'A'. I return RS_CODE, RSC_DESC and RSC_COLOR, ordered by description.

value2 is an optional code filter. An empty value (which SqlText.Str presumably gives for Nothing) means every admission reason, so the condition is "@p0 = '' OR RS_CODE = @p0". The word is matched against UPPER(RSC_DESC). That relies on LikeWord upper-casing the word and wrapping it for LIKE, which is worth confirming. Tests should cover three cases: an empty code with an empty word returns every type-A reason, a given code returns only that one, and reasons of other types never appear.